On the printed tax summary, the per-rate breakup rows show the SGST/UTGST amount and the CGST amount swapped. Each row's SGST figure appears under the CGST heading, and its CGST figure under the SGST/UTGST heading. Customers and accountants reading the document see the wrong figure against each tax, so the breakup rows need to put each amount under its own column heading.

In the Else branch that builds a row of TableTaxDetails for each tax rate, the code creates an XRTableRow and adds cells one at a time. After the Description and Base value cells, the next cell is filled from drowtbVT(svname), the SGST/UTGST column name, and the cell after it from drowtbVT("CGST"). The designed column order puts CGST before SGST/UTGST. So these two values land under each other's headings. The explanatory comment above the block repeats the same wrong order, which is probably how the mistake survived.

The smallest fix is to swap which value feeds those two cells and leave their width, font, borders and alignment as they are. Reordering the table's designed columns would instead touch the layout and any other code that relies on it. I also correct the comment so it reads Description, Base value, CGST, SGST/UTGST, IGST, Cess, Tax amount. The IGST, Cess and Tax amount cells keep their current order. A test should change the SGST amount on a later bill line so it differs from CGST. It should then check that the whole breakup row reads in heading order, with 60.00 under CGST and 55.00 under SGST. That catches any future swap, which equal values would hide.